The PostgreSQL-family parser is split across many partial-class files, and they do not build together. The pieces disagree on namespace: some use Devart.DbForge.LanguageService.PgSql, some Devart.SytaTor…, one Devart.DbForge.LanguageService.PostgreSql. They also spell the error-recovery mode differently (LongestEnumeration in one place, Recovery in another) and define shared phrase data more than once. I want every piece of a parser class to compile as one class, using one recovery-mode name, with parsing and completion behaving as before. Until then the PgSql and RedShift parsers cannot be built or tested.

This file is one slice of a generated parser. It sits inside namespace Devart.DbForge.LanguageService.PgSql and has a block of using directives, including a bare using Devart. It declares PHRASE_ARRAY_EMPTY next to PHRASE_ARRAY_469. In every rule's finally block it clears synpredHelper when backtracking is 0 and recoveryMode equals Devart.DbForge.SyntaxErrorRecoveryMode.LongestEnumeration. At decision 899 it compares against the same member before replaying the most successful predicates through ExecuteSynpredActions and then calling ProcessSyntaxError.

The failure is in how the pieces fit together. A partial class only merges when every piece is in the same namespace. The sibling files are already moving to the global namespace with one shared header of using directives: the RedShiftSqlParser pieces drop their namespace, and the PlPgSqlParser piece drops Devart.SytaTor. This file has to follow, or its half of the class becomes a separate type. The sibling pieces also test recoveryMode against SyntaxErrorRecoveryMode.Full, while this file names LongestEnumeration. If the enum has only one member for "record predicates and replay the deepest one", the names must match. The new RedShiftSqlParser piece also uses PHRASE_ARRAY_EMPTY, so the array is probably declared once in a shared piece now. Keeping it here would then declare the same member twice. I still need to confirm where the surviving declaration lives and that it is the same single-null array.

I could instead wrap every other piece in Devart.DbForge.LanguageService.PgSql. But the other pieces have already dropped their namespaces and share one header, and RedShiftSqlParser came from a third namespace. So aligning on the global namespace means changing this file rather than all the others. I prepend the shared using line, remove the namespace braces, and leave the existing usings and aliases (Recognizer, Stack) where they are. They now sit at file level, ahead of every declaration, which C# allows. Repeated usings give warnings, not errors. I drop using Devart because no code in this file needs it. With using Devart.DbForge in the header, the short SyntaxErrorRecoveryMode resolves, so I also drop the full qualification.

The main edge case is meaning, not syntax. Renaming LongestEnumeration to Full is only right if Full really is the mode that should keep predicate results and replay them. If Full means something broader, the clear in every finally block and the replay at decision 899 would fire in more situations. I need to read the enum definition before trusting the rename. The namespace move also changes the type's full name. Anything that refers to the parser by a qualified name, uses reflection, or looks up resources by namespace (this file imports System.Resources) needs a look.

Other files change in the same way: the PlPgSqlParser pieces move from Recovery to Full, and the RedShift pieces drop the PostgreSql namespace. There may be further pieces that still name the old members or namespaces. Searching for LongestEnumeration, SyntaxErrorRecoveryMode.Recovery and the old namespace strings should find them.

A test should first pin down that the parser assembly compiles with all pieces merged. Then, with recoveryMode set to Full, a statement that fails at decision 899 should still surface the completion tokens from the deepest predicate before the error is reported. Finally, synpredHelper should be cleared only at backtracking 0 in Full mode and never while a predicate is nested.